In several places, a method stores a result in a local variable only to return that variable on the next line, for example in GetColorFromHex and the mapping filter lambda. This adds noise and triggers analyzer warnings. The code should return the expressions directly, and behaviour must stay exactly the same.

In GetColorFromHex the result of Color.FromArgb(intColor) goes into colorTrend, and the next line returns it. Inside the lambda that filters configuration entries, the negated mapob.Any check goes into ret and is then returned. Neither variable is read anywhere else or changed before the return, so returning the expression directly is equivalent. The conversion of intColor stays in its own local because it is a separate step that is still worth naming. The segments and name locals in the lambda stay too. The filter keeps its case-insensitive comparison, the ToArray call, and the assignment to oemFile.Mapping.Configuration.

I'm applying the same cleanup to the matching spots in other files: Clone, GetEditFromTab's caller, the time zone conversion, WebOnline, and the checked-server list property. I'm not changing any logic, since this is a readability and analyzer fix only. Existing tests should keep passing. If a test is wanted, it should check that a known int value still gives the same Color, and that configuration entries whose third segment matches a mapob name, ignoring case, are still filtered out.